The data and controller classes (PlayerInventory, PlayerShip, Item, Player, PowerupController and others) carry many member-level summary comments. These restate exact numbers, worked examples, stat key lists and formatting rules that already live in the code, so they go stale as soon as a constant or formula changes. We want these member-level comments gone across these classes so the code is the single source of truth. Behaviour must stay exactly the same: no change to any field, constant, method signature or result.

Today PlayerInventory documents nearly every member with a summary comment. The one on the `item` field says what config object it points to. The one on the sell price constants spells out the formula. `initInventory` defers to `SetItem`, which describes its lookup order in GameState.configs. `GetStatsVal` lists every stat key per item class, and `GetStats` gives formatting examples such as "1,250", "12.5%" and "+3". `GetSellPrice` carries a worked example: rarity 3, level 5 gives 3 × 100 + 4 × 50 = 500. The same pattern runs through the other classes: PowerupController's feed constants, PlayerShip's growth constant and stat example, Item's fields, and Player's currency and fuel fields.

The problem is duplication. Each of these comments repeats a value or rule that is defined a few lines away. The `GetSellPrice` example hardcodes 100 and 50, which are SELL_PRICE_PER_RARITY and SELL_PRICE_PER_LEVEL. The `GetStatsVal` key list mirrors the branches in the method body. When someone changes a constant or adds a stat, the comment will not fail to compile; it will just quietly become wrong. Some comments also describe behaviour that lives elsewhere, such as the storage confirm dialog or the server's Price, and this file cannot keep that true.

I could rewrite each comment to be shorter or to refer to the constants by name. That still leaves prose that must be kept in step by hand, and it would make these classes inconsistent with one another. Removing the member-level summaries in every affected class gives one clear rule. The class-level summary on PowerupController stays as it is, since it sits outside the member docs I am targeting. I am only deleting the `///` summaries on members. Ordinary code, constant values and signatures remain untouched: SELL_PRICE_PER_RARITY stays 100, FEED_XP_PER_RARITY stays 125, STAT_GROWTH_PER_LEVEL stays 0.05f, and PERCENT_STATS keeps Accuracy, Critical and Evasion.

The edge cases are purely mechanical. I must remove each comment block whole, so no dangling `</summary>` or orphaned `///` line is left to trip the XML doc warnings. I also need to keep the blank-line layout between members readable. Other files in the project that follow the same pattern probably need the same treatment for consistency, so I will check them as part of this sweep. If documentation generation is configured to warn on missing docs for public members, that setting still needs a look so the build does not start failing.

Since nothing executable changes, the first check is that the project compiles and existing tests pass unchanged. The knowledge the comments held is still worth keeping, and tests are a better home for it. A test should pin `GetSellPrice` for rarity 3, level 5 at 500, and check that rarity 0 counts as 1 via the `Math.Max(1, rarity)` clamp. Another should pin `GetStats` formatting for a percentage stat and a signed Speed. These fail loudly when the rules change, which the comments never could.